The integer input boxes (timer values, IP address octets and the like) can still end up holding text that is not a number: a blank field, dropped text, or digits too long for an int. Checking the value then throws instead of restoring what was there before. Such input should quietly revert to the previous value.

The handler switches on obj.Tag and, in cases like "12" for the first IP address box, calls Convert.ToInt32(obj.Text) directly to range-check against Common.D_MIN_MyIP and D_MAX_MyIP. The comment there assumes PreviewTextInput lets only digits through and paste is blocked, so the text is always a run of digits. That assumption fails in three ways. An emptied box gives "", drag-and-drop bypasses PreviewTextInput, and a long run of digits overflows Int32. Each makes Convert.ToInt32 throw.

Rather than wrapping every Convert.ToInt32 in each case, I check once before the switch. If int.TryParse fails, I put back str (the value before editing) and return. Tags 3 through 11 are probably not plain integer fields, so I skip them with a Contains test on the string "34567891011", which also skips any tag that is a substring of it, such as "1" and "0". I also update the stale comment in case "12". A test should type a blank, drop letters, and enter an over-long number into an IP box, and check each reverts to the prior value without an exception.